The UI tests share the application's saved settings, and each test that changes them has to remember to undo its changes by hand. Some do not: the voltage-limit test sets a maximum of 50 and never puts it back. Settings saved through the settings dialog can also carry over into later tests. As a result, the outcome of a test can depend on which tests ran before it. I want every test run through the harness to start from the default settings, so tests stay independent whatever order they run in, and individual tests no longer need their own cleanup.

Right now the tests write straight to `Global.WindowsApplication.My.MySettings.Default`. `EditingTheGridFormatsAndMarksCellsAndStartRefusesBadPrograms` turns on `chkSoftVoltLim` and sets `SoftVoltMAX` to 50 before calling `Harness.Run`. It wraps the run in Try/Finally only to switch `chkSoftVoltLim` back off, so `SoftVoltMAX` stays at 50. The CSV logging test sets `FileSave` and `FilePath` and clears them in its Finally. In the form tests, one test clicks OK in the settings dialog with the soft voltage limit on, then immediately writes `chkSoftVoltLim = False` by hand so later tests don't see it. `Harness.Start` also writes `UseIF`, `HostIp` and `HostPort` into the same object.

The root problem is that `MySettings.Default` is a single shared object, and the application code saves to it. Any value a test leaves behind is the starting state for the next test. Per-test restoration is easy to get wrong: the limit maximum is already missed. It is also impossible to do fully when the code under test saves values through its own paths. It even depends on whatever the last real run of the app stored.

So I want the reset in one place, at the start of `Harness.Run`, before the UI thread is created. I'll call `Reset()` on the settings object there, which should return every setting to its default; it probably also rewrites the stored user values. Resetting at the start, not snapshotting and restoring at the end, means a test that crashed or a leftover stored configuration can't affect the next one. I'll also add a shared `Harness.Settings` property that returns `MySettings.Default`, so tests and `Start` stop spelling out the long global path.

One ordering consequence matters. Because the reset runs at the start of `Run`, any setting a test assigns before calling `Run` would be wiped. The assignments in the grid test and the CSV test therefore have to move inside the lambda, ahead of `h.Start()`. With that done, the grid test no longer needs its Try/Finally at all. The CSV test keeps its Finally, but only to clean up the temporary directory; clearing `FileSave` and `FilePath` there is no longer needed. The manual `chkSoftVoltLim = False` line in the form test can go too. The form test that sets up TCP/IP settings itself can use `Harness.Settings` as well. `Start` still writes the connection settings after the reset, so it keeps working.

There are a few edge cases. The settings object is static and shared, but `Reset` runs on the caller's thread before the UI thread starts, and the tests in these classes appear to run one after another, which is probably what makes this safe. Anything outside the harness that relies on a non-default stored value would now see defaults; that needs a look, though every test seems to go through `Run`. Writing the defaults back probably also touches the user's stored configuration on the machine running the tests. That is acceptable here, and tests already wrote there before.

For verification, the existing tests should pass unchanged in any order. In particular, the form test's status-label check and the grid test's limiter message should not depend on what ran earlier. A useful pin would be a test that runs after one that sets `SoftVoltMAX` or `chkSoftVoltLim` and confirms it sees default values. The CSV test must still find exactly one log file in its temporary directory, which shows its `FilePath` assignment survives the reset.